Tapping a town hero makes the camera follow it and opens its recruitment card. The card has no way to close, though, and nothing releases the camera afterwards, so the player can't go back to panning the town freely. The card needs a close control, and closing it should also free the camera.

PanelChoose currently looks up its texts and its three SkillRecruitItems under "Skills", and Set fills them in from the hero's data. Nothing dismisses the card. Tapping the hero also makes the camera follow it, and that following never ends. I'll give the card a "Close" Button child, wired to Hide. I'm clearing existing listeners before adding Hide so that running the wiring more than once can't stack duplicate handlers. Clearing the camera target goes inside an override of Hide rather than in the button handler alone, so any other route that hides the card also lets the camera go. The override calls CameraController.SetNoTarget after base.Hide.

The scene builder has to create the Close button on the PanelChoose prefab, because otherwise transform.Find("Close") returns null. The town test should click Close, then assert that the panel is inactive and that a drag moves the camera to the expected position, which proves the camera is no longer locked to the hero. I also want the test's hero setup to go through a small helper built on a type set on the object, since City now probably assigns each town hero its Hero from that type at start.